If the move tool is closed or switched away while a building is still being carried, that building disappears from the field for good. The tool should put a carried building back at the spot it was picked up from.

Right now process_click takes the hovered object, stores it in _selected_obj as a BuildingBase and calls Config.field.remove_object on it. Only the later placement step puts it back. process_destroy just calls the base cleanup and destroys the cursor. So if the tool is torn down mid-carry, the building has already left the field and nothing returns it. The simplest fix is to remember where it was lifted from and restore it on destroy. I can't recover the old position later, because while carried the building's x and y presumably follow the cursor.

In process_click I'll save the building's x and y as ints, but only when the cast to BuildingBase succeeds. In process_destroy, if _selected_obj is still set, I'll call process_move with the saved coordinates. That probably places it the same way the cursor does. Then I'll add it back with Config.field.add_object using AddObjectDlag.CHECH_BUILD_ZONE and clear the reference, all before the base cleanup runs. One case needs a look: if the last object isn't a BuildingBase, it's still removed but never restored. A test should lift a building, destroy the tool, and check that the building is back on the field at its original coordinates.